Timer node view models point at NodesInfo resource keys that follow the old naming style, such as on_off_delay_label, on_off_delay_description and timer_category_label. The resource keys are being renamed to a new convention, and every timer node's name, category and description should resolve to the renamed entries so the palette still shows the right text.

Today OnOffDelayViewModel takes its Name, Category and Description from NodesInfo entries through nameof. These are on_off_delay_label, timer_category_label and on_off_delay_description. Because nameof is checked at compile time, renaming the keys in the NodesInfo resources breaks the build until every reference is updated. Under the new scheme the keys are Timer_OnOffDelay, group_timer for the shared category, and Timer_OnOffDelay_Help. I keep using nameof rather than switching to string literals. That keeps the compiler catching any key I miss.

The same rename applies to the sibling timer nodes: pulse-at, random pulse, pulse generator, date converter and stairwell. All of them share group_timer. The ImageURI attributes and the other attributes stay as they are. The .resx files and their designer classes probably need the matching renames, and any localized variants will need a look too. A test could enumerate the timer view models and assert that each Name, Category and Description key resolves to a non-empty resource string.